The security wizard command handler's responsibility check throws when it is given a command that carries no objects. This happens even when the command isn't meant for this handler. Unrelated commands should be declined with false instead of crashing, so that command dispatch keeps working.

Right now IsResponsible immediately reads command.CommandObjects[0], casts it to ICoreObject and looks up a controller via GetController. It does this for every command it is asked about. Any command with an empty CommandObjects collection therefore throws out of what should be a yes/no query. The doc comment even records this. The handler apparently identifies its own commands by name through this.ClassName. So the cheapest and most correct fix is to compare command.CommandID against ClassName first, ordinal and case-insensitive, and return false on a mismatch before touching the objects.

I could add a length check on CommandObjects, but that only hides the symptom. A matching command with no objects would still throw. I'm leaving that case as it is, and the comment should say so honestly. Tests should pin down three things. A non-matching ID with empty objects returns false. A matching ID still goes through to the controller logic. The comparison ignores case.